The battle attackable component still returns the old validation outcomes, Success and Failure, for its team-restricted cases. The rest of the codebase now uses the renamed interaction outcomes, so this file no longer fits and the trigger code cannot read its results correctly. Team-restricted attacks should report their result in the same vocabulary as everything else, so a permitted attacker interacts and stops and a refused one is ignored. The file also carries a networking import that it no longer needs.

CanInteract switches on StaticData.WhoCanAttack. The Everyone branch already returns InteractAndStop. EnemiesOnly and FriendsOnly still return Success or Failure, decided by looking up the interactor's troop through _battleFacade.Troops.Get and comparing its TeamId with the entity's IBattleClaimableComponent.ClaimedTeamId. Trigger handlers elsewhere now test only for InteractAndProceed or InteractAndStop. Those names replace the old Success, Interact, Allow and Proceed, so a Success from here either fails to compile or is never recognised as an interaction.

The mapping is straightforward. A passing team check becomes InteractAndStop, which matches Everyone: in the server trigger loop InteractAndStop goes on to later results, while InteractAndProceed would end processing there. A failing check becomes IgnoreAndStop, the same refused outcome the claimable and building components now return instead of Cancel or Disallow. The edge cases stay as they are. An entity with no claimable component still makes both team checks fail and so yields IgnoreAndStop, but a missing troop is not caught that way, because `is var` matches even a null troop. An unhandled enum value still throws ArgumentOutOfRangeException. I'll also update the leading comment so it names the new outcomes, and drop the unused Fennelia.Networking.Commands.Requests import.

A test should pin down the results. Everyone gives InteractAndStop, a matching team gives InteractAndStop, a mismatched team gives IgnoreAndStop, and a missing claimable component gives IgnoreAndStop. Any other callers in battle code that compare against the old names still need a look.